When PerformSetTriggerMode fails with an exception, the module stays in whatever busy state it had entered, so later commands see a module that never returns to Ready. A failed trigger-mode set should log, return a failure code, and leave the module Ready for further commands.

Right now PerformSetTriggerMode catches DeviceException and the general Exception. It logs the message and returns CommandResults.Failed with either ex.mExceptionCode or "1". Nothing in either catch puts the module state back. The command probably moves the module into a busy state on the way in and only restores it on the success path. So after an exception the module looks stuck, and the next command would probably be rejected or wait forever.

The fix is to call SetModuleState(CustomModuleState.Ready) in both catch blocks, before the return. I'm choosing Ready because that is probably the resting state this proxy uses, and I should confirm that against the success path. Other proxies use Idle or Standby, so I'm not copying one value across all of them. I considered a finally block, but it could override a state the success path sets on purpose, so explicit resets in the catches are safer. A test should force each exception type and check both the returned code and that the module state ends up Ready.